When a user opens the delete-address confirmation, cancels it, and later confirms a delete, the delete handler runs more than once. Confirming should run the delete exactly once for the address in that popup, however many earlier popups were cancelled.

Today DeleteAddress subscribes toDeleteAddress to AgreePopupEvent on every delete request. According to the existing comment, the handler unsubscribes itself only when the user agrees. So each cancelled popup leaves one more copy attached. On the next agree, every copy runs with that popup's parameters, which come back through sender. The same address removal is then fired repeatedly.

I'll unsubscribe toDeleteAddress right before subscribing it, so at most one copy is ever attached. A -= on a handler that isn't subscribed does nothing, so the first request is unaffected. This works here because a delegate built from a method group on this instance compares equal to another built the same way. That is not true for a lambda, which is why the message Remove code needs a stored field instead. Hooking cancel would also work, but that spreads the cleanup into the popup path. The same pattern probably applies to RecoveryPin and GoToMyCart. A test should open the popup, cancel it, open it again, agree, and check that toDeleteAddress runs exactly once.